The promotion country window never releases its Lua bindings when it is destroyed, because the cleanup method is misspelled and Unity never calls it. Reading the current country also throws if the Lua call returns anything other than a double. Cleanup should run on destroy and release every held Lua function, and the country lookup should accept any numeric return.

PromotionCountryWndMain holds Lua handles: OnCountryClick, clientPromotionMgr, and GetCurCountryQuery. Its cleanup method is named OnDestory. Unity only calls OnDestroy, so none of this cleanup ever runs and the handles stay alive after the window goes away. Even with the name fixed, the cleanup disposes the first two handles but not GetCurCountryQuery, so I release that one as well and null it out. The same misspelling is in several other window scripts, including GameShopWndMain, NetRecentRecordMain, ChatPanelWndMain, RecentMatchReplayWndMain and RankWndMain, so I fix all of them together. In GameShopWndMain I also add disposal of the handle OnOranamentItemClick.

The country getter unboxes with (int)(double)ret[0]. That cast throws InvalidCastException if the bridge hands back a long or an int instead of a double. Convert.ToInt32 accepts any numeric box, so it is the lighter fix compared with checking the type at each call site. A test should destroy the window and confirm every handle ends up disposed and null. It should also feed the getter an integer return as well as a double.